In CsgModelUtil, the two places that build running-length UV lists (UVYList along the path and UVXList across the section) keep per-segment distances in a throwaway list called `tmp`. The path version also copies the running total into a pointless temporary before adding it. The name hides what the list holds, which makes the UV code harder to follow. Clean this up with no change in output.

Both methods do the same thing in two passes. They walk consecutive points (`_list` for the path, `Point3D` for the section) and take each segment length as `Vector3.Distance(v0 * 1000, v1 * 1000) / 1000`. They store it in `tmp` and also add it to `len`. Then they walk `tmp`, adding up a running total, and append each total to UVYList or UVXList. The name `tmp` says nothing about the data, and the two copies of this logic are easier to compare when the list is named for what it holds. So I'm renaming it to `segmentLengths` in both places.

In the path method, `var v = y;` then `UVYList.Add(v)` is just an alias, so I add `y` directly. In the section method I keep `var v = x;`. It is probably there because the following comment describes scaling by 4 before the value is stored, so I leave that code untouched. I'm deliberately not merging the two passes into one loop or pulling them into a shared helper. That would go beyond a rename and could quietly change how `len` is used further down. With fewer than two points, both loops still do nothing and the list stays empty. A test should check that UVYList and UVXList give exactly the same values as before for a sample path and section, including the scaled section values.